The constructor that loads the lookup lists for the inspection survey combo boxes is hard to read. Each list takes two lines: one puts the query result into a local DataTable with a throwaway name, and the next converts it. The local names are inconsistent (ExZones2, ExTypeList, ExTRatingL, ExLocations), and some look like the properties they feed. I'd like this section tidied so each lookup list reads as a single plain statement. Behaviour must stay exactly the same: same queries, same order, same handling of empty tables and conversion failures.

The constructor fills a set of properties from small lookup tables. For each one it calls RetrieveValuesForCombo with a "Select * from …" query and assigns the resulting DataTable to a local. It then passes that local to a matching converter, such as ConvertDataTableToExZones or ConvertDataTableToExTRating, and stores the result. Each local is used once, right away, and never again. Two lines are different: ItemTypes comes from GetItemTypes(), and Inspectors gets the raw DataTable from RetrieveValuesForCombo with no conversion.

There is no functional bug here. The trouble is how it reads. The local names follow no pattern. Some end in "Dt", some in "L" or "List", and some, like ExZones2 and ExLocations, sound like the lists they feed. A reader scanning the block has to follow each temporary to check it isn't used somewhere else. That noise makes it harder to spot a wrong pairing, such as the ExCertAuthority query going to the wrong converter.

My plan is to inline each query straight into its converter call, so every lookup becomes one assignment that holds the table name, the converter and the target property. I considered other approaches. Giving the locals consistent names would still leave twice the lines. Replacing the list with a data-driven table of query and converter pairs, or a generic helper, would need delegates or reflection across the different element types. That's more machinery than thirteen one-off calls justify, and it would hide which property gets which table. Inlining keeps every call explicit and visible.

What must not change is the order and the failure behaviour, because the comment above the block describes it. Each table is queried on its own, so a missing or empty table leaves only its own list empty. A row that fails conversion throws out of the constructor. Inlining keeps the same calls in the same order, so the sequence of queries is unchanged. If a conversion throws partway through, the properties assigned before it are still set and the later ones still aren't, just as now. No local outlives its statement, so nothing else in the class can have depended on these names. The literal query strings stay character for character, including "ExInternalRigLocations" going to ConvertDataTableToInternalRigLoactions. I'm leaving that misspelled converter name alone, since renaming it is outside this change. GetItemTypes and the Inspectors line stay as they are.

Nothing outside the constructor needs to change. The properties keep their names and types, and the comment stays accurate word for word, so I'll leave it. I'll check the project builds. I'll also make sure none of the removed local names was, by chance, shadowing a field that code further down the constructor meant to use. Nothing follows the block, so that's unlikely.

A test should pin down the current behaviour rather than the new wording. Against a test database, each property should be populated from its own table. An empty table should give only its own list empty. A table with a bad row should make construction throw. If the database layer can be stubbed, recording the sequence of queries passed to RetrieveValuesForCombo, and checking it is the same list in the same order, would directly show the change preserved behaviour.